When I edit a game on the soccer schedule and move it to an earlier date, the event stays in its old slot. The list, and the numbered schedule text that goes into the Twitter post, no longer run in date order. After a save that changes the date, the schedule should show the event where its new date puts it. Follow-up actions such as postpone and reschedule should then find it there.

In the schedule scenario, the test opens event 2 and first sets a date two years out, then sets it back to today at 11:59 PM. It also changes the bus time, picks Dunmore Memorial Field, checks Twitter and saves. Today the event keeps its position after saving. The tweet text lists it as "2: ..." with today's date and "@Cedar Rdg HS", and the later postpone and reschedule taps still use btnEditEvent 2. An event dated today should probably sort ahead of the one in slot 1, so the schedule now reads out of order. The numbered tweet text, which seems to follow list order, is wrong in the same way.

I want the schedule re-ordered by date after an edit is saved, instead of special-casing how the list renders. Sorting at save time keeps the stored order, the on-screen list and the generated tweet all in agreement from one source. I still need to check where the schedule collection is held and how the index on each edit button is assigned. If indices are handed out once when the list is built, they have to be refreshed after the sort, or the buttons will open the wrong event.

For the test, the edited event should now be at index 1. The tweet assertion on screens[16] should expect "1: " with today's date and 11:59 PM, and the postpone and reschedule steps should tap btnEditEvent 1. The other checks should keep their current expected values: Cedar Ridge Sports Park and 2:30pm on screen 1, Dunmore and 9pm on screen 17, and the postponed toast on screen 19. Together these pin down that the re-sort moves the event without losing the edits made to it.